Today the game can only load and wire the named story areas, such as Leto and the carrier area. The smaller story encounters have no working scenes: the lost viking, the hoarded data, the faculty, the wandering rogues and the watery grave. A player cannot play them through. They should load with their objects and scripts in place, so their missions open and can be completed or failed the way the host game does it.

The scene lookup switches on the scene name and falls through to return null for any area it does not know. The wiring switch likewise has cases for the named areas, such as Leto, and does nothing for anything else. The story-script table only puts scripts on the kept encounters of the big areas and Neptune Mission. As a result, the smaller areas get no objects and no wiring. Their scripts that message their own encounter have nowhere to stand.

I will keep the small encounters in a separate partial file and reach them from here through a single fallback. The lookup's final return hands off to a small-encounter lookup, which still returns null for unknown scenes. The wiring switch gains a default branch that calls the small-encounter wiring. That keeps this switch from growing a case per area. TheLostViking and HoardingDataEnc must sit on their kept encounters, because they message them, so they join the story-script table. The other encounters' scripts stand on area objects. The mission list and the map bodies also need the new areas. Tests should reach each area from the map and check that its mission opens on arrival and completes or fails on the player's actions, with no errors logged.